The generic employee repository interface in DAL.Workflow.IRepositories only covers attendance, holiday and work-minute checks. The workflow request forms also need employee reads through it: lookup by code, gender, level code by user, organisation-unit codes for vacation-replacement and guarantor settings, location lists, replacement and guarantor searches, salary details and employee info. Without these, callers cannot reach this data through the interface.

Today the interface declares a handful of attendance-oriented members: CheckDayOffAttendance, CheckHoliday and GetEmployeeWorkMinutes. The concrete repository is gaining employee reads such as GetById via _context.Employees.Find, GetEmployeeGender, GetEmployeeLevelCodeByUserId joining SecurityUser, and GetEmpInfoByVacReplacement and GetEmpInfoByWFGuarantor, which both route through a private helper keyed on a byte kind. The kinds are 30, 31 and 32 for division, department and section, 92 for location, and 93 to 98 for Org4 to Org9. Any other kind, or an unknown employee, gives null. Callers that depend on the interface cannot see any of this, so I declare these members on the interface too. Methods that return employee rows use the generic T. The shapes that are not entities use concrete models: EmployeeInfo, EmployeeSalaryDetails and EmployeeSearch. The list returns need System.Collections.Generic.

Every implementation of the interface must now provide all the new members, so I still need to check other implementers and the rest of the repository. That includes the search and salary methods, whose bodies I have not written out yet. Tests should pin down the kind mapping, including null for an unmapped kind, and that the replacement-code lookup returns its rows ordered by EmployeeCode.